A control script that sets a check state to "disable" is rejected, even though "enable" works for the on state. The off state only takes "disabled", so the natural counterpart fails. Please make "disable" count as an off word, with case ignored like the other words.

IsWordFor first checks the digits, "1" for true and "0" for false, with an exact comparison. It then compares the value to a word list with OrdinalIgnoreCase. The true list has "enable" and the false list has "disabled". That mismatch is probably a slip, since "select"/"unselect" and "yes"/"no" pair up cleanly. The fix is to add "disable" to the false list and keep "disabled", because existing scripts may already use that form. I won't swap to a prefix or StartsWith match. That would let stray text like "dis" or "no-op" through, and an exact list keeps the accepted words explicit. The summary comment lists the words, so it has to say "disable" as well.

Tests should check that "disable", "DISABLE" and "disabled" give true for state false and false for state true. They should also check that "enable" still maps only to true and that "0" and "1" behave as before. Any user-facing docs that list these words likely need the same update, which I should still look for.